The BLE advertisement scanner has two problems. If the watcher aborts, for example because the Bluetooth radio is turned off or unavailable, the scan loop never ends. Separate scanner instances also share one watcher and one synchronization context, so they interfere with each other. Each scanner should run independently, and scanning should end cleanly when the watcher aborts.

At present the scanner class holds `watcher` and `oContext` as protected static fields. Every instance reads and overwrites the same BluetoothLEAdvertisementWatcher and SynchronizationContext. If a second scanner is created or started, it replaces the first one's watcher and the context used to post events. The first scanner's loop would then poll the wrong watcher, and its UpdateAvailable events could go out on the wrong context. Making both fields instance members is the natural fix, because nothing about them is inherently global. Subclasses or other code that reach these through the type name rather than an instance probably exist and still need a look.

After `watcher.Start()`, the busy loop sleeps 1 ms at a time until the status becomes Stopped. A watcher that fails moves to Aborted, never to Stopped, so the thread spins forever. I'll also exit the loop on Aborted. What comes after the loop (IsRunning reset, cleanup) should be checked so it behaves the same on both exit paths. A test should pin down that an aborted watcher ends the scan, and that two concurrent scanners keep separate watchers.